Reading a single gateway notification by id works without logging in, while the list of all notifications already rejects anonymous callers with 401. Both should need an authenticated user, so notification details are not open to anyone who knows or guesses an id.

Right now the gateway notification test fetches one notification through a bare client from `_api.Factory.CreateClient()` and gets a readable result back. The same test asserts that an anonymous call to `api/NotifyGateway/getall` returns Unauthorized. So the by-id action on `NotifyGatewayController` has no authorization requirement, while `getall` is probably protected some other way. I would rather put `[Authorize]` on the controller class than on the one missing action. That way every current and future action in it requires a logged-in user by default, and the list and single-item reads can't drift apart again.

Before doing that I need to check whether any action in this controller must stay anonymous. The `Inform` helper that posts gateway events might go through it, and if so that action would need an explicit opt-out. The test should read the single notification through the authenticated `account` and still check `notifyId` and `status`. It should also assert 401 for an anonymous request to both `getall` and the by-id route.